Several data-access and business-rule classes each carry their own private copy of the same small routine: open a connection, attach an @id parameter (substituting an empty string for null), then either fill a DataSet or fetch one scalar value. These copies differ in small ways, such as whether DBNull is turned into null, and every new lookup tends to add another one. I want all of these classes to share one common way to run a parameterised query or scalar on the database class, so the behaviour is the same everywhere and there is less repeated code to maintain.

In this class, getPartySharedFieldList and getPartyMastIDbyAcmastID both go through a private static query(sql, id). That helper creates a DataBase, opens a connection, builds a command, binds the value to the hard-coded name @id (with null replaced by an empty string), and fills a DataSet table called "Table". The other classes have near-copies of this. One returns ExecuteScalar directly. The config lookup maps DBNull to null. A business-rules helper has query and addParameter marked internal. Each copy hard-codes its parameter names, so each can only serve a narrow set of queries.

Since the database class is the natural owner, I will use DataBase.query and DataBase.scalar, which take the SQL followed by name/value pairs, and drop the local helpers. Passing "@id" explicitly costs one argument at each call and lets the same helper serve queries with several parameters, such as the config and balance lookups. Callers keep their own handling of empty results. Here that means getPartyMastIDbyAcmastID still returns an empty string when no row comes back, and getPartySharedFieldList still returns the whole DataSet.

I need to confirm that the shared query still names its table "Table" and still turns null into an empty string, because the WHERE comparisons depend on the second. I also need to check whether the shared scalar maps DBNull to null. The config caller does "?? 0" and the LocSec caller checks both cases. A test should pin down that an unknown acMastId gives an empty string and that a null id matches the rows it matched before. Other callers of the removed internal helpers also need a look.